When the Shtrih stream contains a discount or markup on a position (codes 0x86 and 0x87), the text the cashier printed is thrown away. Downstream discounts are named only "Discount" or "Markup", so receipts and reports lose the real discount name. The printed text should carry through to the parsed message and the resulting adjustment items.

Right now the parser builds a PositionModifierMessage for 0x86 and 0x87 from three parts of the frame. It sets the type from the code, the Sum from Read(data, 4, 5) divided by Multiplier, and the four tax bytes from offset 9. Anything from offset 13 onward is ignored. That is where the modifier's text sits, so it is dropped. Consumers then fall back to modifier.ModifierType.ToString() as the StoreDiscount name. I want to decode data.Skip(13) with TextEncoder, the same way the other text fields are probably decoded, and store the result in a new Text property on the message.

Adding the property is not enough on its own, because every consumer has to pass it along. The Shtrih struct's name has to come from Text instead of the enum. The Discount or Markup data and the AdjustmentItem built in each publish path need Text as well. Where the taxes are available, those paths should also set TaxGroups.

Edge case: a frame with nothing past byte 13 should decode to an empty string without throwing. That still needs a look.

Tests should check that a 0x86 frame with trailing text produces a discount with that name, and that a frame with no text does not fail.